The device wrapper class is hard to read and maintain. It keeps an unused ValueType field next to the real device reference, names that reference awkwardly, and exposes its cleanup method under the meaningless name te(). Callers should be able to release a device through a clearly named public method. The class should read like ordinary C# while behaving exactly as it does today.

Today tWMDMDevice holds two fields for the same thing. mDevicePtr is a ValueType that nothing in this class ever reads or writes. mCastedDevicePtr is the IWMDMDevice3 that Name, the storage enumeration and cleanup actually use. The public cleanup method is called te(), and Dispose(bool) calls it when disposing. Both Dispose overloads also end with bare return statements that do nothing. I'll drop the dead ValueType, rename the live field to mDevice, rename te() to Release(), and remove the empty returns. Nothing about the behaviour changes: Name still returns an empty string once the device is released, storage enumeration is still lazy and cached in mChildren, and Release still tears down the child storages before nulling the device.

The sibling classes get the same treatment so the library stays consistent. The storage class's td() and the manager's tj() also become Release(). The manager's boxed cookie becomes an int?, and its raise_ methods become OnDeviceConnected and OnDeviceDisconnected. Because te() is public, I still need to check the rest of the solution for direct callers and update them. Existing behaviour is the thing to pin down in a test. Release is safe to call when no children were ever enumerated, since it checks mChildren for null. Name returns an empty string after Dispose. A second Dispose probably shouldn't throw, because mChildren is null after the first call, but I should confirm that.